When a report has many columns and none of them is given an explicit width, each column gets only its share of the remaining width. Text columns get a double share. A numeric amount such as 1234567.89 in a narrow shared column is clipped, so the printed figure is incomplete or misleading. That is unacceptable for money columns. Every column without a fixed width should be at least as wide as its widest value, and for summed columns at least as wide as the total. A row should print the same whether or not its column had spare room.

Today the layout routine `Raspored` gives each column without a width a negative share marker in `kolW`: 2 for strings, 1 otherwise. It then splits the leftover `slobodno` width by those shares against `udjela`. Nothing looks at the data. With eight such columns across the band, the last numeric column ends up narrower than a seven-digit amount with decimals, and the detail label cuts it off. The label height is also left at whatever `DetailBand` gives it. I want to check that this height still fits the font at the print scale.

My fix is to measure, for every shared data column, how wide it needs to be. That means the wider of the widest formatted value and, when the column is summed, the running sum formatted with `Udf.NumFormat` in the summary font, plus some margin. Any column whose proportional share falls below that need gets fixed at the needed width. Its share comes out of `udjela`, and the width comes out of `slobodno`. Giving one column its need shrinks the others' shares, so I repeat until nothing changes. I don't just widen the offending column after the split, because that would push the row past `bandW`. Measuring needs the exact text the cell will print. So I pull the value formatting out of the cell-text code into a static helper and use it in both places. I measure under the same `Dpi / 100` scale transform so the numbers match what gets drawn. Columns without a backing `DataColumn` keep a need of zero.

Edge cases. If the needs together exceed the free width, the loop still ends: each pass fixes at least one more column, and fixed columns are never revisited. They may overflow, but that beats clipping. DBNull values are skipped in the sum. The label height gets a floor from the font height so tall glyphs aren't cut.

For the test, the helper report class needs to accept custom columns and expose the detail band. It also needs a way to draw any band at the last row, generalising `CrtajZbroj`. The test builds eight columns with 1234567.89 in `Iznos` and draws the row. It then moves that label 300 left and widens it by 300, and asserts that the bitmap is unchanged. That proves the original width already held the whole right-aligned amount.